The change callback for the ICon control's UserName dependency property has a misleading name, as if it handled an "Items" property. That makes the icon's online-status logic harder to find and follow. Give the callback a name that matches the property it serves.

The ICon control registers UserNameProperty with PropertyMetadata pointing at a callback called ItemsPropertyChangedCallback. That callback runs whenever UserName changes, whether through the setter or a binding. It checks whether the new value is non-null and differs from Helper.CurrentUser.CurrentLoginUser.SoleName, so another user's icon follows that user's online status and the logged-in user's own icon shows online. ICon has no Items property that I know of, so the name is probably a leftover and sends readers looking in the wrong place.

I'll rename the callback to UserNamePropertyChangedCallback and update the one reference in the DependencyProperty.Register call. The method is private static, so no other code should depend on the name, though a quick search is cheap. The body stays exactly as it is, so behaviour does not change. The icon-status tests for own versus other users should still pass unchanged. This fits alongside the other naming and typo cleanups going in at the same time.